The icacls helper `RunCommands_Icacls` takes its two inputs as `command1` and `command2`, which hides that one is the executable and the other its argument string. The same unclear naming exists in a second copy elsewhere. Clearer, self-describing parameter names are wanted so callers and readers don't mix them up. Behaviour must stay the same.

Right now `RunCommands_Icacls(string command1, string command2)` puts `command1` into `ProcessStartInfo.FileName` and `command2` into `Arguments`, and logs both through `Log.Trace`. Nothing in the names says which is the program and which is the argument text. The XML doc params are empty and just repeat those names. That makes swapping them at a call site an easy mistake. I'm renaming them to `fileName` and `arguments` so each matches the `ProcessStartInfo` property it feeds. I'm also updating the `<param>` tags to the new names.

This is a pure rename. The trace message, the redirect settings and the window style stay exactly as they are. Another copy of this method has the same naming, so I'll rename it the same way to keep the two in step. Its caller passes a tuple's `Item1`/`Item2` in order, so nothing changes there. Positional callers aren't affected. Any caller using named arguments with the old names would break the build, so that's worth a search. No test is really needed beyond a build; at most, one confirming the first parameter becomes `FileName`.